The three zip-extraction paths in this helper each repeat the same three-step sequence: work out the parent folder of the target path, create it, then extract the entry while overwriting any existing file. These are the full extract, the filtered extract and the extract that skips locked files. Because the sequence is copied, a fix or tweak to how one entry is written has to be made in three places and can drift. I want the write of a single entry to be defined once, with behaviour unchanged for every caller.

Right now each extraction loop writes an entry the same way. It calls Path.GetDirectoryName on fullPath and, if the result is not null, calls Directory.CreateDirectory, then calls entry.ExtractToFile(fullPath, true). The folder is created first because an archive may list a file without any directory entry before it, and ExtractToFile needs the parent to exist. Only the first copy carries a comment explaining that. The other two repeat the code without it.

I'll pull the sequence into a private static helper that takes the ZipArchiveEntry and the full path, and put the explanatory comment on that helper. The three call sites keep their own guards: the filtered path still checks ContainsFile(files, entry.Name), and the lock-aware path still skips when the file exists and IsFileLocked reports true. Each call site then just calls the helper. I'm not moving those guards into the helper, because they differ per caller and mixing them in would only give it flags.

Behaviour should be identical. The null check on the parent folder stays, overwrite stays true, and any exceptions come from the same calls in the same order. Existing tests on these extraction paths should keep passing. One test worth pinning down is an archive whose file sits in a nested folder that has no directory entry of its own. Each of the three methods should create that folder and overwrite a file that is already there.